The group, the column header and the sub-item each keep their own copy of the image state (an Image, an image index and an image key), with the same setter rules and change reporting written out three times. A fix to one copy can easily miss the others, so the three could drift apart. I want one shared definition of how an element's image is stored, how setting the index clears the key (and the reverse), and what old value goes out with an Image change. The public Image, ImageIndex and ImageKey properties and their defaults must behave exactly as they do now.

In this group class, Image, ImageIndex and ImageKey each wrap their own fields. The Image setter returns early when the same reference is set again. ImageIndex requires a value of at least -1. It does nothing when the index is unchanged and no key is set; otherwise it stores the index and clears the key. ImageKey turns null into an empty string, does nothing when the key is unchanged and the index is -1, and otherwise stores the key and resets the index to -1. Every real change calls OnPropertyChanged(ElementProperty.Image, oldValue), where the old value comes from a private ImageSource built by GetImageSource. The column header and the sub-item repeat this code almost line for line.

I'll move the three fields, the setters and the old-value logic into one small internal class. Each element owns a readonly instance and forwards its properties to it, passing itself so the change is still reported through the element. I'm not putting the fields on BetterListViewElementBase, because not every element owns an image: an item shows the image of sub-item 0. The ImageSource property goes away in all three classes. I still need to check whether GetImageSource has other callers, and whether the new class can reach OnPropertyChanged from the same assembly.

The old value should stay the same as before: the Image if one is set, else the index if it is not -1, else a non-empty key, else null. Tests should check that old value for each case. They should also check that setting the index clears the key and setting the key resets the index, that -2 is rejected, that a null key reads back as empty, and that no event fires for a no-op set. Setting the same index while a key is set should still raise an event. The defaults of null, -1 and empty must also hold.